The OperatingSystem class no longer lines up with the SDK it builds against. Its bare ServiceManager calls for per-server CPU and memory usage need to reach the remote service manager explicitly. The IsPortAvailable checks also compare module responses against a ReturnStatus member that the SDK's error status is no longer called. Without a fix, CPU and free-memory reporting and port-availability checks for virtual servers cannot build or behave correctly. The goal is for them to work against the current SDK, with the same behaviour as before.

Today OperatingSystem calls ServiceManager.GetInstance() without qualification. It does this in three places: the single-CPU branch that returns GetVirtualServerCpuUsage, and both branches of the free-memory calculation, which subtract GetVirtualServerMemoryUsage from either currServer.Memory or GetTotalSystemMemory(). The two IsPortAvailable loops return False when a CommandResponse carries ReturnStatus.ModuleError. The SDK surface these lean on has probably shifted. ServiceManager is now best reached as SDK.Remote.ServiceManager, and the error status a module returns on failure is ReturnStatus.SafeError. ServerUtilities is being moved to SDK.Remote.ServiceManager for its affinity calls, and GameScript now throws on SafeError, so this file should match.

I could add an Imports alias or a module-level import instead of qualifying each call. An unqualified ServiceManager is exactly what is ambiguous or unresolved now, though, so spelling out SDK.Remote at each call keeps it clear which manager is meant, and it matches how ServerUtilities is written. For the port checks the logic stays as it is: any response with the error status means the port is taken, and every other status lets the loop go on. Only the enum member changes. Both the single-port and the multi-port overloads need the same edit, or one of them will still miss failures.

Edge cases: the memory path still depends on Utility.IsServiceManagerRunning() and falls back to currServer.Memory when it is not running. I won't touch that. I should look at whether the rest of the file or its callers still use ModuleError or the unqualified ServiceManager. A test should pin down two things. IsPortAvailable should return False when a module answers SafeError and True otherwise. CPU and memory usage on a single-CPU virtual server should come from the remote service manager.